The access-control model classes identify notification event types and structural feature IDs with bare integers such as 1, 0, 2, 13, 14 and 22. The value filter operand is one example: its setter notifies with type 1 and feature 0, and its reflective accessors switch on 0. Nothing ties these numbers to the package's feature definitions. If the package layout shifts, listeners and reflective access can silently point at the wrong feature. The notifications and reflective accessors should name the SET event and the package's feature ID for each attribute, so they stay in step with the model.

In ValueFilterOperandImpl, setValue stores the new value. When eNotificationRequired() is true, it sends an ENotificationImpl with event type 1 and feature ID 0. eGet, eSet, eUnset and eIsSet all switch on case 0 for the value attribute. The code is correct today only because those literals happen to match the package's numbering. A comment in this file already calls feature 0 the value, and a sibling file warns that its ID must stay in step with eGet and eSet. That is exactly the fragility I want to remove.

I could move 0 into a private constant in this class, but that only creates another copy of the number. I will use Notification.SET for the event type and AccesscontrolPackage.VALUE_FILTER_OPERAND__VALUE for the feature, in the notification and in all four switches. Case labels must be compile-time constants, so that package field probably needs to be a const rather than a static readonly. I still need to check it. I am changing names, not behaviour. The cast in eSet, unset restoring VALUE_EDEFAULT through the setter, and the non-null rule in eIsSet all stay as they are.

The same literal-to-constant cleanup is going into the sibling impls: SingleValueFilter, AuditTargetObject, InternalUser, ObjectPrivilege and CustomPrivilege. Each package constant must equal the literal it replaces. A test should set a value with an adapter attached and check that the notification reports SET and the package feature ID. It should also check that eGet, eIsSet and eUnset using that ID return the value, report it set, and restore null.